The SQL Server geometry operator cannot be told to repair geometries as they are handed to SQL Server, or to repair SQL Server's results and check their winding order. The check-mode enum it takes has no values for these options. It also lacks the name "Disabled" that the SQL Server side uses for switching checks off. Callers need these options to get usable results from SQL Server.

GeoOpCheckModeBase currently has Nothing = 0, an input-validation value, and OutputValidate, which mirror the general GeoOpCheckMode values. So a caller of the SQL Server operator can only ask for the shared checks. I want two SQL Server–only flags. MSSQL_ValidateOutputs = 16384 runs MakeValid on each geometry passed to SQL Server. ForceValidator = 32768 makes each SQL Server result valid and checks its winding order. I am using high bits that GeoOpCheckMode leaves free, so they cannot collide with shared values. That still needs a look in GeoOpCheckMode. I am also adding Disabled as an alias of Nothing, which avoids a separate value with its own meaning.

Since the base enum now holds bits that GeoOpCheckMode does not know, places that pass a GeoOpCheckModeBase into DummyPreparedGeometry need an explicit cast to GeoOpCheckMode. The extra bits probably travel along unused there. The operator code that reads these new bits still has to be written. Tests should confirm that both flags trigger MakeValid, that ForceValidator also triggers the winding check on the SQL Server path, and that Disabled behaves exactly like Nothing.